Tests that use the Fresh and Play base fixtures depend on UnityEngine.Random, but the random state is never reset between tests. Results can vary with test order or between runs, which makes failures hard to reproduce. Every test should start from the same known random state.

Both fixture constructors, Fresh and Play, already isolate some global state for each test. Each points PLAYERPREFS_FILE at a fresh temp file named with a Guid, and each clears EnginePlayer.Errors. Fresh also registers and loads an empty scene. Play resets Stage.Pause and clears Things.Prefabs. UnityEngine.Random is process-wide state that nothing here resets, so whatever earlier tests drew carries into later ones. Any test whose outcome depends on random values is then order-dependent.

The cleanest fix is to seed with UnityEngine.Random.InitState(1) in both constructors. I put it next to the other per-test resets rather than in individual tests, so every fixture-derived test gets it without having to opt in. The value 1 is arbitrary; what matters is that it is fixed. I seed early, before Fresh loads the scene, in case scene setup draws random numbers. Other changes in the project probably make tests depend on this determinism, so those need a look. A test should check that two fixtures produce the same first Random.value.